The Views code has small cleanliness problems. There are unused locals, and a variable named `settingsViewModel` actually holds a view, not a view model. A command name is also misspelled, and there are redundant casts. These make the code misleading to read and may trigger compiler warnings. The cleanup must not change behaviour.

In the master page constructor, `version` and `build` are read from VersionTracking but never used. The label text queries `VersionTracking.CurrentVersion` and `CurrentBuild` directly, so those two locals are dead and I can drop them. In the menu switch, case 3 creates the settings page through `ViewsManager.CreateView<SettingsViewModel>()`, casts it to ContentPageBase and calls `ViewModel.Loaded()` on it. The variable is named `settingsViewModel`, but it holds the page. Renaming it to `settingsView` makes it clear that `.ViewModel` is the real view model.

I keep the `as ContentPageBase` cast here, because `.ViewModel` is needed. If the cast yields null, it throws as it did before, so that case is unchanged. Other files get the same treatment. The `SaveEmailCommanCommand` typo is fixed, which probably needs the matching rename in SettingsViewModel and any bindings. An unused local and a cast go, and the app startup passes the created home page without a cast. A quick manual check should cover the version label text, navigation to Settings, and saving the email.